The game log writes the wrong level on the battle end line. When level 1's battle finishes, the line reads as the next level's battle ending, so the start and end entries for one battle don't match. The end line should name the same level as its battle start line, so logs can be read and checked per battle.

Right now BattleStart and BattleEnd each read Main.Game.Data.LevelNumber at the moment they are called. By the time BattleEnd runs, the level number has already moved on to the next level, probably as part of the battle finishing. So the end line carries a number one step off from its start line. I could try to reorder things so the log is written before the level advances. That would mean touching game flow outside this class, and it would be fragile. It is simpler for GameLog to remember the level when the battle starts and reuse that number at the end.

I'll add a battleLevelNumber field. BattleStart sets it and logs with it, and BattleEnd logs it along with the current Life. Life is still read at the end, which is correct. ConstructionStart and ConstructionEnd keep reading the live level number. I'll add a short doc comment on BattleEnd explaining why it doesn't read the live value. The test should assert that a level 1 run logs both "Level 1 battle start" and "Level 1 battle end".